The environment test harness always builds its environment service with a mocked cloud manager. Because of this, cloud tests cannot check that signing in to the cloud adds the cloud's environments through the environment service, or that signing out removes them. Tests need to be able to supply a real cloud service, while every existing caller keeps today's behaviour.

Right now the EnvHarness constructor creates a fresh Mock<ICloudManagerServices> and passes it into Located, together with the mocked settings and Db, the messenger, the constants and the REST PA manage service. The cloud job tests build a real CloudManagerServices against a local server and want to check the whole flow. In that flow, sign-in broadcasts a message, EnvironmentService loads the cloud environments, and sign-out clears them. A mock inside the harness cuts that path, so the harness has to accept the caller's cloud service.

I'll add an optional ICloudManagerServices parameter that defaults to null and fall back to the mock when it's null. Existing tests that call new EnvHarness() then compile and behave unchanged, and I don't need a second constructor or a property setter that would be applied too late, after Located is built. The doc comment should say which cloud tests use it (C1, C3, C4). The test should assert that after sign-in a ChangeEnvironmentMessage arrives and the cloud environment from the fake /api/environments list appears, and that sign-out removes it.